The RSS watcher always polls the hard-coded Codeur feed address, so it cannot be pointed anywhere else. That makes its polling, filtering and error handling impossible to exercise against a local stub site in automated tests. I want the feed location to be configurable when the watcher is created, while existing callers that create it with no arguments keep using the real Codeur feed.

Today RssWatcherService passes the RssUrl constant straight to _httpClient.GetStringAsync inside its polling loop. Because the address is fixed, a test cannot aim the watcher at a stub server that serves a controlled feed with old, recent and unreachable items, or at a missing path to check the unavailable-feed path. I could change the constant or add a settable property, but a settable property would allow changing the URL while the loop is running. A constructor parameter held in a readonly field fixes the address for the watcher's whole lifetime.

I'll give the constructor an optional rssUrl parameter that defaults to RssUrl, so the parameterless form still works for current callers. I'll store it in _rssUrl and use that in the fetch. Everything else stays as it is: the poll interval, the startup lookback, the HttpClient timeout and the user agent. Tests should cover two things. First, a stub feed where only the recent listing is raised, exactly once, with data from its page, and the listing whose page fails is reported as an error. Second, an absent feed URL that produces a single HttpRequestException, and StopAsync still ends cleanly.